Localization keeps its own copy of the keep-one-across-scenes logic, unlike the other managers, which share one singleton base. It also finds a language in two ways: first by name in its languages array, then in Resources. A single common singleton is wanted, reachable the same way as the other managers. The language text should always come from Resources by name, so the array only matches a language to its fonts. Existing callers of Localization.instance must keep working.

Today Awake checks the static instance field. It destroys a duplicate GameObject, or else stores itself, calls DontDestroyOnLoad and sets currentLanguage from startingLanguage. The currentLanguage setter searches the languages array for an asset with the matching name and uses Resources.Load only when it finds none. So the array does two jobs, text source and font index, and the text for a language can come from either place. I will make the class derive from SingletonMonoBehaviour<Localization> so lifetime and duplicate handling live in one place. Then TestHost.Manager<Localization>() works like it does for the other managers. I keep a lowercase static instance as a get-only property that returns Instance, so labels and helpers calling Localization.instance.Get need no edits.

Awake becomes an override that calls base.Awake first. I still need to check what the base does with a second copy; I expect it to keep the first. Only when instance is this do I set currentLanguage, so a second copy arriving with a later scene does not reload the language. The setter always loads from Resources, which means each language listed in languages probably must also exist in Resources under the same name. I will check the project for that. The doc comment changes to say the array is only for finding fonts. Tests should pin three things. The manager lookup and Localization.instance give the same object. Reloading a scene keeps the chosen language. An unknown name logs "Language file not found".